The relation comparison groups source and target relations by the pair of their parent object, and drops relations whose parent or child has no pair. It then checks for a missing parent pair a second time. That extra check makes the rule harder to read and audit. The grouping code should state its filtering rule once, with the comparison result unchanged.

Both grouping statements build `pairBySourceObjectId` and `pairByTargetObjectId` in the same steps. They first keep only relations where `GetPairBySource` (or `GetPairByTarget`) returns a non-null value for both `r.Parent` and `r.Child`. Next they group by that same lookup on `r.Parent`. Then they filter the groups with `r.Key != null`, and finally call `ToDictionary`. The earlier `Where` already ensures every grouping key is non-null, so the group filter can never remove anything. It only suggests, wrongly, that null keys are possible at that point. Removing it from both statements keeps the behaviour the same, as long as the lookup returns the same pair for the same object within one call, which is probably true. I prefer this to dropping the first filter and keeping the key check. The first filter also checks the child's pair, which the key check cannot express.

If that invariant ever breaks, `ToDictionary` now throws on a null key instead of silently skipping the group. I think that is a reasonable signal. A test should check that relations with an unpaired parent or an unpaired child appear in neither dictionary. It should also check that paired relations are still grouped under their parent's pair, for both the source side and the target side.